The handler for the "Remove Key" menu item keeps the current keyboard in a local variable named `aktif`, a non-English word that tells an English-reading maintainer nothing. The handler is long: it checks whether removal is allowed, detaches change handlers, records undo data, removes keys, re-lays the keyboard and refreshes the toolbar. A vague name makes it harder to follow which object each step acts on. Please give this variable, and similar unclear names nearby such as the one in the duplicate-tab check when opening a file, descriptive English names. Behaviour must stay exactly as it is.

The removal handler calls GetCurrentKeyboard, stores the result in `aktif`, and then uses that local almost everywhere. It reads Count to return early when the keyboard is empty. It takes Capability to pick the keys: the last key for SelfService layouts, the selected keys for Configurable. It walks the keyboard to refuse removal when another key groups one of the targets, and it sets Dirty. It unsubscribes propChangeHandler and afterPropChangeHandler, passes the keyboard to undoData.AddProperty, calls Remove on it, passes it to KeyboardManager.ArrangeKeyboard, resubscribes the handlers, and reads SelectedKeys to decide what the toolbar shows.

With the same opaque name carried through all of that, it is easy to lose track of which object is involved. This matters most around the unsubscribe and resubscribe pair, because both calls must target the same instance. I want a name that says what the object is. `currentKeyboard` fits because it matches the getter it comes from. I'm keeping the type as the explicit KeyboardDocument rather than switching to var, so the rename is the only thing that changes. Nearby there is already `ik`, from GetCurrentIKeyboard, with `menu` as its cast. I'm leaving those alone so this stays a pure rename of one variable. Renaming them too would mean checking their uses further down, and that is a separate tidy-up.

A rename like this is risky only if I miss an occurrence or the new name collides with something already in scope. I need to confirm that no field or other local in the handler is already called `currentKeyboard`, including inside the foreach over keys and the later enumerator block. If one were, the new local would either fail to compile or hide the field. I'll rename every use in one pass so none of the old name is left. A missed occurrence would fail to compile, but a local that hid a field could change behaviour without any compile failure. The string "KEY" + selectedKey.Name passed to undoData.AddProperty is a key into the undo record, not a variable name, so it stays untouched. The "Key Removed" undo title also stays.

The same naming problem shows up in the file-open path, in the loop over tabKeyboard.Pages that looks for an already open keyboard with the same FileName. There the result of GetKeyboardFromTabPage sits in `dwd`. I'll rename it to `openKeyboard`, since it is the keyboard already open in that tab. The check still disposes the newly loaded duplicate and brings the existing page to the front. Only the identifier changes, and the null check and FileName comparison read the same.

Nothing outside these methods refers to the locals, so no callers, designer code or serialized data need touching. I should still search the rest of the partial class for other `aktif` locals that deserve the same treatment. Whether to rename them here or separately is a judgement call; I'd rather keep this focused.

For testing, no new behaviour needs covering. The goal is to show that removal works exactly as before. On a SelfService keyboard, removal drops the last key. On a Configurable keyboard, it drops exactly the selected keys. Removal is refused when another key groups a target. After removal the keyboard is marked dirty and one undo entry restores the keys. The toolbar shows the first remaining selected key, or nothing when none is selected. Opening a file that is already open should still focus its existing tab. If such tests already exist, passing them unchanged is sufficient.